Several things in the collection view are broken. When a karaoke folder is added, the status line never shows the "Adding database N%" progress. After duplicate removal finishes, the list still shows the duplicates until the app restarts. The orders button keeps blinking after the user has opened the orders. The startup log for each external collection table names the component's object instead of the table. The status line should track progress, the list should match the database after duplicates are removed, opening orders should stop the blink, and the log should name the right table.

In AddFolderKaraoke a progress reporter is built, and its callback writes the "Adding database"/"Добавление базы" percentage into ApplicationData.StringInfo. It is never passed to PlaylistStatic.AddTracks, so nothing reports through it and the percentage never shows. I'll pass it as a third argument. That means AddTracks has to accept an IProgress and report through it, and I still need to check that its signature and reporting calls are in place. The duplicate-removal handler awaits RemoveDuplicatePathsAsync("Tracks") and then marks the lookup dirty. It never touches _allTracksCollection.list, so the rows in memory still hold the removed duplicates.

I could remove the duplicates from the in-memory list directly. Reloading from the table the way AddFolderKaraoke already does is simpler and keeps memory matching what the table holds: Clear, then AddRange the result of GetTracksAsync("Tracks"). Removal only ever touches "Tracks", so _allTracksCollection is the list to reload, whichever collection is showing. The reload has to come before MarkCollectionLookupDirty so the lookup rebuilds from the fresh list.

ShowOrder toggles the "selected" class but never removes "blink" from playlistOrderBtn, so once an order arrives the button blinks for good. Opening the orders is the natural point to clear it, and removing a class that isn't there is harmless. In the external-collection loop, Debug.Log interpolates this.name, which is the MonoBehaviour's object name. It should be _collectionInfo.Name. Tests should check that after adding a folder the status line showed a percentage, that after duplicate removal the rows no longer contain repeats, and that ShowOrder leaves playlistOrderBtn without "blink".